The wait for a parameter update hangs until timeout when the very first update that arrives is already connected and valid or aborted. It only gives up waiting after a not-connected update came first. It should stop on any connected update that is valid or aborted, so callers get the value promptly.

Inside the waiting loop, each received update sets isAborted from fConnAborted. It sets isOk when the update is not aborted and fValueValid is set. The exit test also requires isErr to be true, and per the comment that flag marks that an earlier update carried fnotConnected. So a device that reports connected and valid straight away never satisfies the test, and the loop keeps waiting, probably until its timeout. The sequencing requirement looks accidental, so I drop the isErr term and keep the other two conditions. The loop then leaves when the update is not flagged not-connected and is either aborted or valid. I don't reset isErr or restructure the loop, because the fault is only the extra term.

Updates that still carry fnotConnected, or that are neither valid nor aborted, keep the loop waiting exactly as before. I still need to check whether isErr is read after the loop, since it may now be false at exit. Tests should cover three cases. A first update that is connected and valid exits immediately. A connected, aborted update exits with isOk false. A not-connected update followed by a valid one still exits on the second update.